The tee sheet that splits bookings into front, middle and back nines does not set itself up properly the first time it is shown. Its nine columns, their titles and the check boxes that show or hide each schedule are not prepared from the tee-sheet settings. The time ruler does not follow the course's tee-time interval, and the date starts out unset instead of today. I want the sheet to open on today with the right nines titled and shown. I also want the slot size and ticks to match the configured interval, and the day to load only once.

This view model has a `SelectedHoleGroup` and a `GetData` that fetches the tee sheet for `SelectedDate`, copies `TeeTimeInterval` from the response and rebuilds the board. Nothing on the view's first showing sets `MaxGolfersPerSlot` or builds the front, back and middle resource types, so the titles and check-box visibilities stay empty. After a load, `Interval` and `TimeInterval` are never updated from the interval, so the ruler keeps whatever it had. With a plain `selectedDate` field the first fetch would ask for `DateTime.MinValue`, so the date should start at `DateTime.Today`.

The resource-type building already lives in another view model as a long if/else over `TeeSheetResourceImplementation`. I'll move it into `TeeSheetViewModelBase` as `BuildResourceTypes` rather than paste it a second time, and drop the copied properties from both subclasses. Since that builder always adds a type to each of the three collections, `First()` is safe. `Resources.FirstOrDefault()?.ResourceName` can still be null, and that null means the nine is absent: its check box collapses and starts unchecked. The checked states are seeded only while `IsViewLoaded` is false, so a later load keeps the user's choices. The visibility helpers are rerun every time. `GetData` runs only when `isDataLoaded` is still false, and I set that flag in the successful response path. `Convert.ToInt32` of a null `MaxNumber` gives 0, which probably needs a look. The ruler update runs only when `TeeTimeInterval?.Interval` has a value. Otherwise the previous interval stays.

The command that fires this on load needs wiring in `OnImportsSatisfied`. Tests should check several things. A "Front"-only setting should give a null back title and a collapsed back check box. A second load should keep the check-box states and not fetch again. A response interval should set both `Interval` and `TimeInterval`. The first fetch should use today.